On the main form almost nothing reacts to the user. The panel buttons (standard start, price list, upload data, print, set font) do nothing when clicked. The X/Y text boxes accept any keystroke. The category panel cannot be dragged. The first-letter combo neither draws its images nor recolours the panel. The "auto maintain" check boxes and the input-mode selector have no effect. Every control should run the behaviour its handler already describes. The input-mode combo is also still called Label14, a name that hides what it is; it should be renamed to say what it does.

The handler procedures in this part of frmMain are all written out: CheckInputNumber for txt_X and txt_Y, the drag logic in pnlCategory_MouseDown/MouseMove, owner drawing for cmbFirstLetter, panel switching in the button handlers, and value copying for the auto-maintain check boxes. None of them carries a Handles clause, though. I see nothing that connects them to their controls, so they are dead code and the form looks inert. The same thing happens in the other partial files of frmMain (cdrButtonRun, cmdAddCutLine, cmdHalfTone, the colour tools), so I want to fix them all the same way.

I could call AddHandler in the constructor, but Handles keeps each wiring next to the code it triggers, and it is the form used across the other partials. Handles needs the controls declared WithEvents in the designer part. The designer now creates btnStandartStart, btnPrint, btnPriceList, btnUploadData, cmbInputMode, PnlNumeric, Panel1 and the numeric boxes, but I still need to confirm each field is WithEvents, or this file will not compile. Some handler names do not match their controls. btnChargeOnStList_Click belongs to btnStandartStart, and cmbCategoryColor_SelectedValueChanged reacts to cmbFirstLetter, because its body switches on cmbFirstLetter.SelectedIndex. I wire them by what they do and leave the names alone.

Label14 is a combo box, used through Items and SelectedIndex, so I rename it to cmbInputMode. That covers the form-load block and the SelectedValueChanged handler, and the designer declaration has to match. A leftover reference to Label14 anywhere else in the project would break the build, so I will search for one.

Turning the wiring on changes when code runs at load time. Setting cmbCustomCat.SelectedIndex = 0 will now fire cmbCustomCat_SelectedValueChanged while the form loads. Setting cmbInputMode.SelectedIndex = 0 will fire the input-mode handler and show PnlNumeric. Items.Clear may raise the event with index -1, but the handler only acts on 0 and 1, so both panels stay as they are. DrawItem only fires if cmbFirstLetter's DrawMode is an owner-draw mode, and MeasureItem only under OwnerDrawVariable. I need to check that setting in the designer, or the image drawing still won't appear.

Two controls end up with more than one handler. chkSizeAutoMaintain_CheckedChanged and chkSizeAutoMaintain_CheckedChanged_1 both handle chkSizeAutoMaintain.CheckedChanged. The second copies nmdLToXSize into nmd0ToXSize, and the first copies a value when the box is checked. chkXFSAutoMaintain has a CheckedChanged and a Click handler, and both copy from nmdEToXSize when checked. A user click raises both events, so the copy runs twice. That should be harmless as long as the writes agree, but I should confirm the first handler's full body. I should not count on the order in which handlers for one event run.

Tests should pin down several behaviours. Typing a letter into txt_X or txt_Y is filtered by CheckInputNumber. Each panel button shows its own panel and enables btnPrint. Switching cmbInputMode between index 0 and 1 swaps PnlNumeric and Panel1. After load, index 0 is selected and PnlNumeric is visible. Picking each cmbFirstLetter index gives pnlCategory the matching colour. Checking chkSizeAutoMaintain or chkXFSAutoMaintain copies the source value once and does not track later changes. Dragging pnlCategory with the left button moves the form.